In the chat panel, switching modes and then pressing Send with an empty box should send nothing. The pending mode-handoff context should stay until the next real message, which carries it. Today a blank send after a mode switch appears to use up that context.

InjectModeHandoff only checks whether _pendingModeHandoffSummary is blank. An empty prompt therefore still takes the summary and clears it, and the blank send probably goes out to the provider as a handoff-only message. I plan to return the prompt untouched when it is null or whitespace, so the summary survives for the next message. Guarding in InjectModeHandoff itself is simpler than changing every send path. Whether callers then skip the request for a blank prompt still needs a look.

To pin this down, the test harness has to show that nothing reached the provider. Right now StandInServer drops its stderr. I will count stderr lines containing a double quote followed by "POST " with Interlocked.Increment, expose the count through Posts using a Volatile.Read, and have the test assert that the count doesn't change and no point gets added. Then a follow-up message should run the tool named only in the carried-over context.